Public keys in the signing and timestamp validation code are typed as `PublicKey`. The certificate and OCSP objects they come from and get passed to work with BouncyCastle's `AsymmetricKeyParameter`. Key comparison, signature validation and OCSP verification should all use that one key type consistently, across every document model and validator.

In this timestamp certificate validation class, `GetPublicKey` returns `x509Signature.GetPublicKey()` typed as `PublicKey`. `IsSameKey` compares two such keys with `Equals`, and the `Validate` override takes a `PublicKey`. The surrounding code is built on BouncyCastle types like `X509Name`, `BasicOcspResp` and `CertificateID`. `BasicOcspResp.Verify` is probably expecting an `AsymmetricKeyParameter`, so the `PublicKey` type in between looks like a mismatch. I'll use `AsymmetricKeyParameter` directly rather than add conversions at each call site. That way keys go straight from certificate to verifier without being wrapped.

Because `Validate` overrides an abstract member, the abstract signature has to change along with it. The same goes for `IDocumentModel.PublicKey` and its CMS, PDF and XAdES implementations, and the `BcExtensions` helpers `t` and `A`. Other callers still need checking. `IsSameKey` depends on `AsymmetricKeyParameter.Equals` comparing key material and not references. A test should confirm that two certificates sharing a key return true and that different keys return false.